GetConvertorFromSemantics hands out one shared converter instance per semantics name for the life of the process. Any field that holds on to or configures its converter therefore affects every other field with the same semantics, across threads too. Each call should give the caller its own converter. The lookup rules should stay as they are, and null should still come back when no suitable converter exists.

Today GetConvertorFromSemantics keeps a static case-insensitive Dictionary from semantics name to MEntConverter, guarded by a lock. On a miss it looks up "NorleFen." + s + "Converter" in the MEntConverter assembly, ignoring case. It creates an instance only if the type is concrete, derives from MEntConverter and has a parameterless constructor. It stores that instance, or null, for the name. Every later caller gets the same object back, so converters are probably being shared between fields in a way that lets per-field state leak.

I could keep a cache of the resolved Type rather than the instance. But the reflection lookup is cheap next to the UI work these converters serve, so I'll drop the cache, the lock and the Dictionary entirely. With the Dictionary gone, the System.Collections.Generic import is no longer needed and goes too. The rules stay the same: null or empty input returns null, the name lookup still ignores case, and an abstract type, an unrelated type or one without a parameterless constructor returns null. Callers that may have relied on getting the same instance back, such as identity comparisons or reuse across fields, need a look. A test should check that two calls with the same name give distinct instances of the same type, and that a differently cased name resolves. It should also check that an empty name, an unknown name and an abstract converter name each return null.